The follow logic in FollowRectTransformView's update step uses the opaque local names vector and vector2 for the target point and the offset toward it. This makes the snapping and acceleration code hard to read and easy to misuse. Rename them so the code says what they hold. Behaviour must stay exactly the same, including snapping, axis locking and velocity handling.

Right now the method works out a target point: the target's anchoredPosition plus half its rect size. It stores that point in a local named vector. It then subtracts this view's own anchoredPosition and stores the result in vector2. Later code zeroes vector2's x or y when lockX or lockY is set. It tests vector2 against snapThreshold and, together with maxSpeedToSnap, decides whether to snap. When snapping, it assigns vector as the new anchored position. Otherwise it adds vector2.normalized times accelerationSpeed to currentVelocity. Nothing is broken, but a reader has to trace each use to learn that one name is a position and the other an offset. I'm renaming them to targetPosition and toTarget.

This is only a rename. I'm not reshaping the snap condition, whose mix of && and || already groups the way the comment describes. I'm also not pulling the locking into a helper, because that would risk changing behaviour in a change meant purely for readability. I have to update every use, including the snap assignment and the acceleration line, so no stale name is left. Since behaviour doesn't change, any existing test of snapping, locked axes and velocity clamping should still pass without edits. It's worth checking that one still covers the locked-axis snap case.